If the host changes the measurement range while a charge is in sub-status Wait2, the change is silently dropped. The measurement then runs on the set current read earlier in Wait1. A range change made any time after Wait1 should take effect.

Today, when _NewRangeValue is set during Charge, the main loop switches to ChangeIset only if SubStatus is above Wait2 or the device is On. The range-handling code in the device control clears the flag for every sub-status up to and including Wait2. The reason for dropping early changes is that Charge reads Range itself in Wait1, so a change before that read needs no extra step. In Wait2, though, that read has already happened. A change arriving there is cleared and never applied, and the measurement runs on the stale current. The cutoff is one step too late.

The fix is to move the threshold to Wait1 in both places, so the two checks stay consistent. Both comparisons rely on the declared order of the sub-status enum, so I need to confirm that Wait2 sits directly above Wait1. The comments that name Wait2 and the values above it need rewording to match.

A test should set a new range while Charge is in Wait2, as the host's SetRange does. It should then assert that the measurement's Isoll equals the new value.